The analytics event code in EventTracker is hard to read and review. Locals carry placeholder names like flag, num, text, text2, text3, list and dictionary. The missionNum values carry pointless casts, and some one-use temporaries only add noise. Anyone checking what a DeltaDNA event reports has to decode each method first. I'd like the methods to read plainly, with names that say what each value is: the recent-purchase result, the building level and type, the per-reward counts, the fighters sharing an id. Every event must send exactly the same parameters and values as it does today.

The tracker methods build DeltaDNA GameEvent objects and fill them with AddParam calls. They use locals whose names say nothing. In the gladiator action method, num starts at -1 and text starts at "none". These hold the building level and building type, which later go out as buildingLevel and buildingType. The reward-closing method builds a Dictionary<string, int> called dictionary, keyed by text3, which is formatted from text and text2. Several methods store ConsumeRecentPurchase() in flag and use it twice. The hire and action methods keep the FindAll result in list and turn it into gladiatorNumber. Every missionNum call also wraps the sum PathIndex + MissionIndex in an (object) cast.

Nothing here is broken. The goal is readability, so the rule I work to is that no event may change. I rename by role. flag becomes recentPurchase, num and text become buildingLevel and buildingType, dictionary becomes rewardCounts with rewardKey, and list becomes fightersWithId. Where a temporary is used only once, I fold it into its single use. That covers the flag in the keys-bought path, the three strings that make up the reward key, the eventName and metaLevel pair before ActionAfterPurchase, and num for buildingNumber.

ConsumeRecentPurchase has a side effect, and that decides where inlining is allowed. In the keys-bought path its result is used only by the if, so calling it inside the condition consumes the flag exactly once, as now. In the statue, combat, gladiator-action and building-action paths the result feeds both ActionAfterPurchase and the recentPurchase param. There I must keep a local, because calling it twice would consume a flag the second call never sees. The combat path keeps its null check on AnalyticsData and its false default. When I inline arguments, evaluation order stays left to right: GetType().ToString() before rarity.ToString(), and _eventName, then GetMetaLevel().ToString(), then _cost. The behaviour is the same.

Dropping the (object) cast on missionNum is the one spot needing a check rather than a rename. With the cast, the call goes to AddParam(string, object) with a boxed int. Without it, the call is probably still bound to the same method through the same boxing. But if GameEvent has another AddParam overload that an int would pick, the value could be serialised differently. I need to check the overloads before I drop the casts. Other calls already pass plain ints, such as buildingLevel and processTime, which suggests ints take the same route, but that still needs a look. The null-checking conditional expressions for gladiatorNumber and buildingNumber stay as they are. I keep the existing comments, including the one saying the first missionNum site relies on the snapshot type matching the base match. These edits don't touch that assumption.

The other edits are all local. No signature, param name or event name changes, so callers need nothing new. The same naming clean-up is under way in related places: GameData's pending-reward helpers, GameFSM's state entry, and the openMerchant event's needless cast. That keeps the style consistent, but no file depends on this one.

A test should show that each event's param set is unchanged. Check missionNum for a campaign match, including its numeric type. Check that recentPurchase is true once and false on the next event, so the flag is consumed once per path. Check gladiatorNumber for a roster with duplicate ids. For a non-training action with no building, buildingLevel should be -1 and buildingType "none". For level-up or train events, the value should be the highest training-building level. For multichestClosed, two rewards of the same type and rarity should count as 2 under one key.